Hornet keeps files locked after using them. A script opened from disk or loaded from a sample stays held open, and when an upload stops on an error, the file it was reading stays open too. Other tools and later saves then cannot get exclusive access until the stream happens to be finalized. Files should be released as soon as Hornet is done with them.

The open handler and the teststep loader both build a StreamReader, call ReadToEnd into rtbSmil.Text, and never dispose it. The handle lives until the garbage collector finalizes it, and Mono enforces share modes within a process. The fix I want there is a using block around the read. That releases the file even when ReadToEnd throws, so the existing catch still reports the failure without leaking the handle. Calling Close by hand would skip that on the exception path.

In the two upload loops, a reply starting with "ERROR" breaks out of the loop while `source` is still open. I probably close it right before the break. I still need to check how `source` is opened there, and whether the normal path already closes it, before choosing between Close and restructuring the loop around a using block. Tests should open the file with FileShare.None after Open, after loading a sample, and after an upload that fails partway.